The settings window test depends on settings already being loaded by whatever ran before it, so it can fail when run alone or in another order. It should set up its own settings state, the way the program does at startup, and it should not share global settings with other tests running in parallel.

The test Ok_SavesTheChangedSetting_Cancel_KeepsTheOldOne reads Settings.LoadCopy().HideWhenMinimized right away. In the real program, MainWdw.Initialize calls Settings.Load before any window opens. The test does no load of its own, so it relies on some earlier test or static state having done it. Run alone, or scheduled first, it probably hits settings that were never loaded or that point at an unexpected file. I will call Settings.Load at the start of the test with a path under the temp directory. That matches the startup order and keeps the test from touching a user's real settings file. I prefer this over a shared fixture because only this test needs it, and it can reload freely.

Settings is global, so xUnit running test classes in parallel could let another class swap the loaded file mid-test. Putting the class in a "Settings" collection serializes it with any other class that joins that collection. Those classes probably still need checking and tagging too. The test should still confirm that OK saves the changed value and Cancel keeps the old one, now with a known file behind it.